The parameter-name constants don't match the names the effect catalog actually uses. "Color Intensity" should be "Strength" and "Crop Rotation" should be "Rotation". Lookups by these names probably fail to find the parameter, so values silently aren't applied. The constants should use the real names.

In the class in the WelvoVan.Models namespace, the string constants are keys for looking up effect parameters by name. ColorIntensity currently holds "Color Intensity" and CropRotation holds "Crop Rotation". These look like prefixed labels built to be unique inside this class, not the names the effects expose. A lookup that matches by exact string probably returns nothing, and the setting is dropped without any error. The same kind of mismatch shows up alongside in BuiltInEffectParams.Size, which becomes "Block Size", and in BuiltInEffectNames for EdgeSharpen and MotionBlur.

I'll change only the string values and keep the identifiers, so call sites don't need to change. Because the values are now short, I need to check that nothing relies on the constants being distinct from each other. A switch on these values or a dictionary keyed by them could collide, for example another constant in the class also equal to "Rotation" or "Strength". I'll also look for any persisted data that stored the old strings.

A test should resolve each constant against the real effect catalog and assert that a matching parameter is found.